In the Users configuration table, the filter that shows only internal users (users that are not external) appears only when the session has the AD/LDAP feature. It should always be available, so that users can narrow the list to regular users whether or not AD/LDAP is enabled.

Right now the constructor adds the user filter inside a check on `Globals.CurrentSession.Features.Contains( Feature.AdLdap )`. That filter keeps items whose `ItemType` is `ResourceType.User` and whose `IsExternal` is false, and labels itself with `UsersTableViewModel_Filters_User_Format`. Without the AD/LDAP feature it is never registered, so the filter bar offers no way to show just the plain users. The predicate does not depend on AD/LDAP: without it, `IsExternal` is probably always false, so the filter simply matches every user. That is still a useful view next to the other filters.

The fix is to add this filter unconditionally, keeping its predicate, label and position among the surrounding `Filters.Add` calls. I am leaving the gate on the earlier filter alone, since it may be tied to AD/LDAP for a real reason and I need to look at it before changing anything. A test should build the view model with and without `Feature.AdLdap` in the session. In both cases the user filter should be present and should count only non-external user items.